When an eAuction request is cancelled after publication, the code that looks up the procedure profile step metadata for the request, and again for a variant request, probably causes the profile metadata to be refreshed as a side effect of the lookup. This flow only needs to read the current step to record the executed action. It should use the metadata it already has, without a refresh, so cancellation does no avoidable reload work and does not change profile state mid-operation.

In this business transaction, once a procedureProfileInstance is found, I call ProcedureProfileHelper.GetStepMetaData with eAuctionRequest to get the step. For a request whose RequestType is RequestTypeEnum.Variant, I call it again with procedureRequest to get variantStep. That step goes to OnDocumentExecutedAction with ActionTypeName.CancelRequestAfterPublish before CancelProcedureRequestAfterPublishBusinessTransaction runs. Both calls use the helper's default behaviour, and I believe that default refreshes the profile metadata. That is more than these two lookups need. The first lookup also happens just before the block where a Required scope joins any ambient transaction, so a refresh there is probably wasted work, and it could change what the rest of the cancellation sees.

I plan to pass refreshMetaData: false as a named argument at both call sites and leave the rest of the flow as it is. Changing the helper's default would affect every other caller, so I am not doing that. I still need to confirm that GetStepMetaData accepts this parameter and that a false value still returns a usable step when no refresh has happened. Otherwise the null check on step would quietly skip the whole cancellation. A test should cover both the plain and the variant path. It should show that the right step is passed to OnDocumentExecutedAction, that the cancel still completes, and that no metadata refresh is triggered.